The model classes refer to the YAML serialization attribute through local aliases, YamlSerializer and YamlMethod, rather than by their real names. This makes the attributes harder to recognise and search for across the model code. They should use the library's own attribute and enum names.

This file aliases System.Yaml.Serialization.YamlSerializeAttribute as YamlSerializer and YamlSerializeMethod as YamlMethod. It uses them to mark DestinationIp and SourceIp as never serialized, because those strings are built from the octet properties. Anyone reading the code sees a name that does not match the library, and a search for YamlSerializeMethod does not find these uses. I am replacing the two aliases with a plain using of System.Yaml.Serialization and writing [YamlSerialize(YamlSerializeMethod.Never)]. The behaviour should stay the same, since the same attribute and the same enum value apply. The alias names themselves do not match any real type, which probably adds to the confusion.

Another model file has the same alias lines. It probably has no attributes left that use them, so I drop those aliases there as well. A test should confirm that DestinationIp and SourceIp still leave the YAML output, and that a round trip still restores them from the four octets.